The TIP message descriptors no longer fit the message framework they are built on. The framework's converter construction is being settled on a single argument order, and descriptors that pass the linked Get/Set message ID and the part converter positionally, or pass a trailing null, no longer line up with it. Some references to MessageID and to field descriptors are also ambiguous or point to the old location. The TIP descriptors, including the TELBEZO 2.1 H248 User TID Information one, should build cleanly again and keep their Set-to-Get conversions (message 612) and field lists exactly as they are today.

Right now the Set TELBEZO 2.1 H248 User TID Information descriptor builds its converters by calling the MessageConverter constructor positionally: display name first, then a MessagePartConverter wrapping ToGetResponse or ToGetRequest, then the linked message ID 0x0264 (612). The request side maps onto the Get response and the response side maps onto the Get request for the same port. The field lists reach their descriptors through a Fields qualifier. GetAllFields and GetRequestFields return the target-port ID field and the response name field. GetIDFields and GetResponseFields return only the target-port field.

The need comes from the framework side. Other descriptors in this namespace already pass the linked ID before the converter, for example the OLT EPON strobes and Layer 3 DHCP ones, and the loopback timeout one passes a trailing null that is being dropped. That probably means the constructor overloads are being narrowed to one ordering with optional trailing parameters. This call site, which passes the converter first and the ID second, would then either not resolve or resolve in a way I cannot count on. The Fields prefix probably no longer matches where the field descriptor classes live, and in other files a bare MessageID needs the Tip qualifier. I still need to check why, perhaps a member or type of the same name in the base class or framework.

I could reorder the arguments to match the new positional form. I prefer naming them, converter: and linkedMessageID:. That keeps the line readable and close to how it reads today. It also binds each value to the right parameter whatever order the overloads settle on, and it stops the ushort ID and the delegate from being silently swapped if another overload gets added later. The Base LLID descriptor is getting the same treatment, so the call style stays consistent across files. For the field descriptors I just drop the Fields qualifier and use the class names directly. That assumes they resolve from within Ixnedex.Host.Messages.Tip, which the compiler will confirm.

The edge cases are mostly about keeping behaviour fixed. The display strings must stay byte for byte the same, since they are probably shown to users and may be matched on. The linked ID must stay 0x0264 for both directions, and the field lists must keep their order and membership: the asymmetry, where the request carries the name but the response does not, is intentional. I also need to check that the parameter names converter and linkedMessageID really exist on the constructor that matches these generic arguments. A misspelt name fails to compile rather than misbehaving, so the build will catch it. Any remaining TIP descriptor that still uses the converter-then-ID order or a trailing null needs the same fix, so I will sweep the namespace and not stop at the files I touched.

A test should build this descriptor and read both converter collections. Each should hold exactly one converter with the expected display name and a linked message ID of 612. Running the request converter on a sample Set request should give a Get response with the same port and name, and running the response converter should give a Get request for the same port. A second check should pin the four field lists: two entries for all and request fields, one for ID and response fields, with the expected descriptor types in order.